Writing a parameter file back with no configuration name doesn't update the live parameter values. A file read with an empty name holds the live configuration, so writing it back with an empty name should restore those live values. Right now the values stay unchanged.

When I write a parameter file back, each attribute goes through UpdateAttribute in the encoder, and it splits confName on '/' to decide which configuration the value belongs to. An empty confName gives no usable configuration path, so the value never reaches the live configuration. Reading works differently: GetAttributeValue treats an empty name as the live configuration, Custom/Conf0. Reading and writing therefore disagree. I'll make UpdateAttribute map an empty name to "Custom/Conf0" before the split. That keeps the existing use-case logic, the OnlineCompare and changed-value writes, on its normal path. I don't want a separate empty-name branch that would duplicate that logic.

The test should pin down a full round trip. I set ACC to 123 and read the CfgCommonPrm V1 file with an empty name. Then I change ACC to 5 and write the file back. SetFileContent should return true and ACC should read "123" again. Named configurations keep their current behaviour.